The test methods in the VoicePack tests, and in the other test classes, use snake_case sentence names such as A_pack_downloads_checks_and_installs_every_file. The rest of the codebase names methods in PascalCase. Rename the tests to match that convention so analyzers and style checks stop flagging them, while the tests keep the same meaning.

The two VoicePackTests facts, A_pack_downloads_checks_and_installs_every_file and A_file_with_the_wrong_hash_is_refused_and_the_installed_pack_kept, break the PascalCase naming the project otherwise uses. The same pattern runs through the Weather, Overlay and Tracking tests. This is probably what trips the naming rule in the style or analyzer checks. I keep each name as the same sentence and only drop the underscores and capitalise each word, giving APackDownloadsChecksAndInstallsEveryFile and AFileWithTheWrongHashIsRefusedAndTheInstalledPackKept. That way the test output still reads as plain English. I considered suppressing the rule for test projects, but that would leave the tests as the one exception to the convention.

Only the method names change. The bodies, the Fact attributes and the InlineData rows stay as they are, so nothing about behaviour changes. xUnit finds tests by attribute, not by name, so discovery is unaffected. I still need to check that nothing else refers to the old names, such as test filters in scripts or CI, and update any that do. Since every test file gets the same rename, I should make one sweep so no snake_case names are left behind.